Spanish users cannot record the IRPF withheld on an expense. In the es-ES locale they should be able to enter a withholding percentage and see the withheld amount on the expense detail and in the list summary. Cancelling a new expense must also return to an unchanged, still-empty list without saving anything.

The Spanish expense flow needs an IRPF percentage field. Its withheld amount should then show in two places. The detail screen gets an "IRPF amount" row, formatted like other money, so 15,00 € on a 100 expense at 15%. The list line gets a summary next to the total, "IRPF @ 15% = 15". The existing German test, which checks that the expense type is taken from the category list and VAT is added, is the pattern I follow: locale-specific tax handling behind the same TestPhone script. The withholding is taken from the base amount. I still need to check how percentages are rounded and how the list summary formats a non-integer result. A 0% or empty entry should probably show no withholding rather than a zero line.

The test also pins cancel. Starting an expense, typing an amount and then cancelling must leave the ExpensesList titled "Expenses" still showing "You have no expenses yet." I check that only in the stretch of output between the cancel tap and the next action, so a later save cannot hide a wrongly persisted draft. After that, a full es-ES expense with a 15% IRPF and a credit card payment confirms the detail and list output.